This client wrapper spells out full namespaces in a few places, such as System.DBNull and System.ServiceModel.CommunicationState, while the code around them uses short names (Object, IClientChannel). The mix makes the file harder to read and review, and makes it look as if those spots need something special. I want the file to refer to these types consistently by their short names, with no change at all in behaviour: null results, DBNull inputs and faulted channels must be handled exactly as they are now.

Several methods in this file check DBNull. The AS_ApplyUpdates wrappers return System.DBNull.Value when the result is null. The parameter handling uses "is System.DBNull" to decide between casting to object[] and building a one-element array, and the pDataIN path sends { "" } for DBNull. The dispose logic compares ((IClientChannel)com).State with System.ServiceModel.CommunicationState.Faulted and calls Abort instead of Close. Nothing here is broken. The full qualification is only noise, because nearby code already uses the short names: Object, which needs System, and IClientChannel, which lives in System.ServiceModel.

My plan is to drop the namespace prefixes and leave every condition and branch as it is. I rely on the file's using directives and do not add type aliases or wrap the checks in a helper. Short names are what the rest of the file already uses, and a helper would change structure for no gain. The one real risk is name resolution. I still need to confirm that using System and using System.ServiceModel are both at the top of the file. The unqualified Object and IClientChannel suggest they are, but I should check anyway. I also need to check that no type called DBNull or CommunicationState is declared in the KNmTebenBD namespace or brought in by another using. If one were, the short name would silently bind to it.

Because no other file changes, the main check is that the project builds. The existing behaviour tests should still pass without edits. A null return from AS_ApplyUpdates should still come back as DBNull.Value. A DBNull input to the pDataIN path should still become a single empty string, and a non-array Data should still throw InvalidCastException outside the try. A faulted channel should still be aborted, not closed.